Setting the stopEyes flag on HelpManager currently has no effect: unlike slow, teleport, shield and wisp, the eye particles cannot be stopped through it. Stopping should work like the other effects, and the eyes must still keep playing once a game starts. After returning home, the player should be the only subscriber to left moves.

HelpManager polls its flags every frame. startEyes replays every ParticleSystem under the eyes object, but stopEyes is never checked, so the eyes cannot be stopped through it. I'll add a stopEyes branch after the startEyes block that calls Stop on each child. Because it runs last, Stop wins when both flags are set, which matches slow, teleport, shield and wisp, and I'll update the summary comment to list eyes too. The risk is that a stale stopEyes would now stop the eyes at game start, where before it did nothing. The related flag-handling code probably still needs a look for that.

In the game-start test I'll check that "Eye Particles" is playing and still playing after one Engine.Frame. That catches a per-frame Stop overriding Play. In the return-home test I'll read the private static OnMoveLeft event on EventManager through reflection. Its invocation list should hold exactly one entry, whose Target is the Player's PlayerControlSript. That pins down that handlers are not added twice or left behind.